Each fibre wizard (SAT, TVSAT, TV, FTTH) reaches into the shared wizard base through its own vocabulary. There are different names for the registered page list, the list of sequences, the current sequence, the step type and its load delegate, and the call that starts the wizard. This makes the wizards hard to read side by side and blocks using one common base. The SAT wizard should use the same consistent base-class vocabulary as the others. Its step order, DCSS handling and start-up behaviour must stay exactly as they are today.

Today the SAT wizard registers its ten page controls through controlContainer1. It builds its steps as Step objects whose LoadData is a LoadDelegate. It keeps them in a sequences list and mirrors the single sequence into mainSequence. Once every control has its data, it calls base.ShowFirstStep. The TVSAT, TV and FTTH wizards do the same jobs under other names: sequenzeSteps, allSequenze, sequenceControls, currentSequence, ctrlUCControlsCollection, and start calls such as ResetSequence, AvanzaSequenza and BuildSequence. The base is being brought to a single set of names, and this file has to follow. Otherwise it will not compile against the base.

The names I am moving to are the ones the sibling wizards now use. Pages are added to PageControls. The list of sequences is StepHistory, holding WizardStep arrays. The active sequence is Steps. The wizard starts with StartFirstStep. Each NewStep method returns a WizardStep whose LoadData is wrapped as an Action, not a LoadDelegate. That only works if every control's LoadData is a parameterless void method. The old delegate was probably exactly that shape, but I still need to confirm it for all ten controls, since any overload or parameter would break the Action construction.

I am deliberately keeping this a rename and not reshaping the logic, although the code invites cleanup. InitSequences assigns a fresh list and CreateSequence immediately clears it again. That is redundant, but it is harmless and matches the sibling wizards, so I leave it. The step order also stays: transmitter/receiver, dividers, building, cable lengths, patch cords, cables, dishes, splitters, multiswitches when present, outlets. The order in which controls are added to the page list still does not decide step order; CreateSequence does. Folding the NewStep methods into a table would be tidier, but it would mix a behavioural refactor into what should be a mechanical alignment.

The edge case that matters is sizing. The array length comes from numberOfSteps, which is 10 for a non-DCSS receiver and reduced by one on the DCSS path. InitSequences still has to run after every control has the document, because CreateSequence reads the receiver's IsDCSS flag. Another point needs checking. The TV wizard's CreateSequence explicitly sets CurrentIndex to 0, while this one only assigns Steps. ShowFirstStep presumably began at the first step regardless. I need to confirm that StartFirstStep resets the position itself. If it does not, a rebuild triggered from the building page could resume mid-sequence.

Beyond this file, the base class has to expose PageControls, StepHistory, Steps, CurrentIndex, WizardStep and StartFirstStep. It also has to drop or alias the old names. The other wizards not yet converted must move at the same time so the project builds. The ModifiedData handler at the bottom of the file may also touch sequence state and should be checked against the new names.

A test should set data on the wizard with a non-DCSS receiver. It should assert that Steps has ten entries in the documented order, that the first displayed control is the fibre transmitter/receiver page, and that invoking each step's LoadData calls the matching control. A second case with a DCSS receiver should confirm the sequence is one shorter. A third should trigger a rebuild after the wizard has advanced and check that it starts again from the first step. All ten controls should be present in PageControls.